The replay code and the code around it no longer build against the renamed replay and portfolio enum members. The session's idle state, the kind set on a multi-part descriptor, and the other call sites still use the old names. The replay session and its neighbours should compile and keep behaving as before under the current vocabulary. Right now playback, campaign runs and portfolio projection are blocked.

ReplaySession starts with a snapshot in ReplayPlaybackState.Closed. After a reset (the method that pauses, takes the gate and calls ResetAsync) it drops back to Closed when Archive is null, and otherwise to Ready. When it builds a descriptor from several parts it tags the result ReplayRecordingKind.Queue. Those members no longer match the enums. The state that means no archive loaded is now called Empty, and a descriptor assembled from parts is now Combined, which is also the kind RecordingCopyInspection and the campaign verification check against. So I only swap names: Closed becomes Empty in the initial snapshot and in the reset branch, and Queue becomes Combined. I keep the null check on Archive and the Ready branch as they are.

One edge case needs care. The campaign store compares MergeIdentity whenever Kind is Combined, so tagging the session's multi-part descriptor as Combined probably brings it under that check too. I need to confirm the descriptor carries a consistent MergeIdentity. The same vocabulary shift goes through the campaign store, the V4 archive and the portfolio projection. I also still need to check any remaining Closed or Queue uses, such as UI bindings that switch on playback state. A test should confirm that a fresh session reports Empty, that a reset without an archive returns to Empty, and that a multi-part session exposes a Combined descriptor whose parts are preserved.